Several local variable names in the quick menu code are misleading or cryptic. The worst is in the ring layout: the variable named like a horizontal offset actually sets the vertical radius, and the one named like a vertical offset sets the horizontal radius. A comment has to warn readers about the swap. Other short names like `outp`, `one`, `s2` and `t2` say nothing about what they hold. I want these renamed so the layout math and the helpers read correctly at a glance. The menu must look and behave exactly as it does now.

The ring layout in the menu builder computes two radii from the entry count n. The first is 200 for up to two entries, 300 for up to eight and 340 beyond that. The second equals the first for six or fewer entries. Above six it widens based on the sine of pi over n, so neighbouring 340-wide panels do not overlap. The first is called `dx` and the second `dy`. The position vector then takes sin(a) times `dy` for x and cos(a) times `dx` for y. The names are backwards, and part of the comment above the vector exists only to warn about that. `dx` also feeds `BuildTabs`, the title's y offset and the hint's y offset, all of which are vertical. So `dx` is really the vertical radius and `dy` the horizontal one.

The fix is to rename them `radiusY` and `radiusX`. Swapping the names alone would still leave "d" meaning offset, when these are the semi-axes of an ellipse. With the new names the position reads naturally: sin times `radiusX`, cos times `radiusY`. The warning part of the comment can go. I keep the part about entry 0 sitting at the top and the rest going clockwise in the order `Steer` uses for pick, because that still carries information. I should also check `BuildTabs`' own parameter name, to make sure it describes a vertical distance and does not repeat the confusion.

The other names are cleanups of the same kind. In `PluginAssemblies`, `outp` becomes `assemblies`. In the page-building code, `one` becomes `onePerMod`, since it is the result of comparing the mode to "OnePerMod" case-insensitively. In `BuildTabs`, `s2` holds the result of `PlayStation()` and picks L1/R1 versus LB/RB, so `sony` says what it means. In the `Text` helper, `t2` is the TextMeshProUGUI being configured and returned, so `label` fits.

Before renaming I need to check for collisions. `BuildTabs` already uses a `label` local inside its tab loop. That is a different method, so naming the `Text` helper's component `label` is fine, as long as that helper has no parameter or other local with that name. I'll confirm that against its signature. `sony` and `onePerMod` must not shadow fields. Nothing named `radiusX` or `radiusY` should already exist in the ring method either. The file uses compiled C#, so the compiler would catch a clash, but I'd rather avoid a shadowed field that compiles silently.

No behaviour changes. Every expression keeps its operands and operators. The `Contains` check that keeps an assembly with several plugins from being scanned twice stays. The overflow rule keeps using `hasOwn` or the one-per-mod flag, then the filler-versus-max and half-of-max tests. The tab labels and the auto-sizing font range of 12 up to the given size stay as they are. No other file needs to change, because these are all locals.

A test should pin down the layout so a name swap cannot slip through. For several values of n, on both sides of six and of eight, record the panel positions, the title and hint y positions, and the tab row position, and compare them with the current values. For n of seven or more, entries at the sides should sit further out horizontally than the top entry sits vertically. A check that `PluginAssemblies` returns each assembly once, and that OnePerMod mode still sends every group to its own page, covers the other renamed paths.